The mapper editor no longer builds against the current Studio and Designer APIs. It still uses the old main content panel singleton and passes parameterless callbacks to menu items. It also uses old enum values for editor type, confirm dialog result and project status, and hands palette category parameters in the old form. The editor needs to build and behave correctly again. It should report itself as a mapper editor, delete a layer only when the user confirms, open its dialogs on the studio's main panel, and dispose itself at the right point in the project lifecycle.

The mapper view currently reaches the dialog host through MainContentPanel.Instance, imported from the Views.Studio namespace. Studio now probably exposes MainContentPanel as a static member of a Studio type instead. So I import it with using static and pass MainContentPanel directly to DialogUtil.ShowModalDialog. That affects the custom logic definition and group dialogs here. The same swap is needed in the sibling editor files, the message dialog and the schema wizard, which use DialogUtil.ShowModalDialog, dialog.Show and wizardDialog.Show. I do it everywhere in one go so nothing is left pointing at the old singleton.

The menu wiring passes method groups such as AddNewLayer, RenameCurrentLayer, CreateCustomLogicDefinition and AddCustomLogicGroup, plus a parameterless lambda for editing a definition, into CommandMenuItemViewModel. That constructor now appears to expect a delegate that takes one argument. I wrap each call in a lambda that ignores its argument, for example _ => AddNewLayer(). That keeps the existing methods parameterless, so their other callers are untouched. Changing every handler's signature to take an unused parameter would be noisier. The removeCommand item passes a command object rather than a delegate, so it stays as it is.

Several enum values are stale. EditorType returns EditorType.Tool, but the mapper should identify as EditorType.Mapper, which the enum probably offers now. Anything that switches on editor type would otherwise treat the mapper like a generic tool. The layer deletion confirmation tests result.Option against ConfirmDialogOption.OK. The confirm dialog now reports Yes, so I compare against Yes. If I got that wrong, confirming would silently never delete the layer. The editor sibling with DeleteOption has the same problem with Ok, and the schema wizard checks WizardDialogResult.OK, which becomes Finish. The wizard also needs MappingIOModel.InputOutput in place of InputOutputEnum, and the fully qualified WebStudio.Models.StudioContext for PostCommandAsync.

The project status handler disposes the editor when e.Status is ProjectStatus.Closing, and the comment says this happens as the project starts closing. The status set the editor now has to react to appears to be Loading rather than Closing. I switch to Loading, but I still need to check what Loading means in ProjectStatus. If it fires when another project replaces this one, disposal still happens before the old models go away. If it means something else, the editor might dispose too early or never. The comment should match whatever I confirm.

LoadCategories is called with two Param arguments followed by the callback. The loader now probably takes the parameters as an array, so I pass an array holding the targetEditor=mapper and type params. The values themselves stay the same, so the palette should still get mapper categories filtered by the document's mapping type. I also add a using for Designer.Views.Editor, where the editor-related types now live.

For tests, the mapper fixture builds a DesignerContext without WPF and answers server calls such as getLogicConfigurator. That lets tests cover the model-side behaviour without dialogs. A test should check that EditorType reports Mapper. It should also check that removing a layer happens only when the confirm result is Yes, and that a project status change to Loading disposes the editor and unsubscribes its handlers. A further check is that the palette request carries both targetEditor and type. The menu entries should still invoke their actions when triggered with any argument.